The Rally status effect's event handlers are hard to read. Every guard first stores a comparison in a throwaway local (flag, flag2, flag3, flag4) and then tests that local on the next line. As a result the real conditions in OnRoundEndIn, OnDamageAllocation, OnStatusEffectAdded and OnCharacterDefeated are buried. Rewrite the guards so each condition is visible where it is tested, with exactly the same behaviour. The goal is for the next person changing Rally's rules to see the checks at a glance, as in the other status effects being cleaned up alongside it.

Each handler in StatusEffect_Rally opens with early-return guards. OnRoundEndIn and OnDamageAllocation return when base.TargetCharacter is null, and OnDamageAllocation also returns when the target differs from the bearer. OnStatusEffectAdded returns unless Type, Target, Source and SourceAbility all match this.Data. OnCharacterDefeated returns on a null character, and also when the defeated character is neither the target nor the source. Every one of these comparisons goes through a named bool whose name says nothing, and that indirection is the readability problem.

I'll put each comparison straight into its if and keep the early-return shape. I won't flip them into nested positive ifs the way the Role_Damage and Role_Tank files do. Those methods already nest, while Rally already returns early, so keeping each file's own structure keeps the change mechanical and easy to review. The care point is operators. Each inlined condition has to be exactly the expression that was assigned, with the same != or == and the && in the defeated check left untouched. The comment noting that the caster falling also ends the effect stays above its check. Nothing in the inlined expressions has side effects, so inlining cannot change evaluation order.

The parts of each method after the guards stay as they are. I'll apply the same treatment to the sibling status-effect classes so they read consistently. Existing behaviour tests should pass unchanged. Three cases are worth pinning down. A duplicate Rally matching on all four fields reaches the body, while a mismatch on any one field returns early. Damage to a non-bearer is left alone. Defeat of either the bearer or the caster passes the guard, while defeat of a third character returns early.